In PanelComposeEffect.Awake, the fallback that builds one success-logo object per language (each with an Animation) is crammed onto a single long line. It is hard to read and review. The fallback should be laid out readably, in line with the other panels, and behave exactly as before.

Right now Awake checks whether _nullSuccessEffect is empty. If so, it converts an int array sized to the number of Language enum values into GameObjects. Each one is added as a child of this object and given an Animation component. The lambda body, the condition and the assignment all sit on one line, so the per-element work is buried. The same single-line pattern is being unpacked in PanelCharaQuestClear, CharaInfo, QuestListItem, PanelCrafting and PanelWeaponEffect, so this file should match them.

I'll wrap the condition in a braced block and give the lambda its own block, with one statement per line. The logic stays the same: same guard, same array size, same AddChild and AddComponent calls, same return. The neighbouring _resourceCardTex line is short enough to stay as it is. Since this is only a layout change, no test is needed. If one were written, it would pin down that an empty _nullSuccessEffect still ends up with one animated child per Language value.